The data-access class for product colour/size SKUs (the produtocortamanho table) can't read or update a SKU's unit cost. Purchase orders that are set to update cost need to look up the current cost of a product/colour/size. They also need to write a new cost to a SKU and, when asked, move its sale price in line with the SKU's markup. That way prices stay consistent with what was paid.

Today this class handles SKU rows and their images. For example, it deletes imagemprodutocortamanho rows by fpc_codigo_IN. Nothing in it touches pct_custo_DB or pct_preco_DB. The purchase-order layer now stores flags such as pcp_atualizarcusto_BT and pcp_atualizaprecovenda_BT. Finalizing an order probably has to read and write SKU cost per item, so I need two small methods here. The first looks up the cost by product, colour and size with LIMIT 1 and returns 0 when no row matches, because dr stays null then. The second updates the cost by pct_codigo_IN.

I compute the new price in SQL with IF(@preco = 1 AND pct_markup_DB > 0, ROUND(@custo * (1 + pct_markup_DB / 100), 2), pct_preco_DB). That keeps the markup next to the row and avoids reading it in C# and writing it back. The edge cases are a markup of zero or below and the price flag being false; in both the existing price stays. Convert.ToDouble needs `using System`. The caller code that finalizes orders still needs a look to wire these in. Tests should check the 0 return for a missing SKU, cost-only updates, and rounding of the markup price to 2 decimals.